When the program is started for an automatic run with shutdown set to ON, and the 起動時画面最大化 (maximise main window at startup) setting is also on, the process exits with code 1 under Mono instead of 0. Scheduled or scripted imports then look like failures even though the work is done. The automatic run should exit cleanly whether or not the window starts maximised, and the existing test should cover both settings.

In FMMain's Load, when auto-run is active, SAutoRun runs and, if PD_AUTORUN_SETTING.sShutdown is "ON", Me.Close() is called and Load returns early. With 起動時画面最大化 on, the form's WindowState is maximised at that point (probably set via SAutoPre). Under Mono, the Show that follows this Load reads the Handle of the now-closed form when its state is not Normal, and that makes the process exit with code 1. The smallest fix is to put WindowState back to FormWindowState.Normal right after Close and before Exit Sub, so Mono's Show never takes that path. I prefer this to moving or skipping the maximise step, because the maximise code path stays as it is and only the shutdown branch changes.

The test currently does the shutdown-ON run only once, with whatever WindowMax value _Torbenor.xml holds. I will loop over "OFF" and "ON", rewriting <WindowMax>OFF to the current value before each run and asserting exit code 0 each time. Because the file is now imported twice before the SHUTDOWN OFF run, the work-number check must change too. n1 - n0 now covers two runs, so it should equal twice the delta from the single stay-open run. The test should pin down exit code 0 in both window modes, the imported DSData row, and that work-number ratio.